The configuration view's manager only handles a few basic commands, such as Exit. The File, Edit, Tools and Help commands do nothing when chosen. These are printing and print preview of the documentation, printer setup, device printing, import and export of the exchange file, the reporter, the about box, the options dialog, help topics and context help, the diagnostic help panel, Goto and Duplicate. Users need these commands to work from the menus and bars, as they do elsewhere in the product.

Right now the command switch in Manager ends with the Exit case, which closes m_MainForm. Any other BaseManager.CommandType sent from the bars falls through with no case and is quietly dropped. The menu code is gaining Import, Export, Printer setup, Print preview, Duplicate and Goto items, and those clicks will raise exactly these command types. So the dispatch has to know about them, or the new items will do nothing.

The work behind each command is large. There are file dialogs, the exchange document, printing, help, error navigation and dialogs. Putting all of it inline in this switch would make the class very hard to read. I will make Manager a partial class and move those bodies into a second file. The switch stays a short dispatch that calls one private method per command. PrintDocumentation takes a bool, because print and preview share one path and differ only in whether a preview is shown. ShowHelpContext and HelpContent run the same handler, so they can share one case. ViewDiagnosticHelpSystemInJVPanel carries its target in obj. I cast it to string; if the caller ever passes something else, that cast throws, so it is worth checking what the senders pass.

The other file also needs its own using directives. The power system view's "..." button calls ShowSegmentInputFormat on Manager, so that method has to exist in the partial part as well. Tests should cover a few things. Each new command type should reach its handler, and PrintDocumentation should get false for print and true for preview. Both help command types should open the context help. Exit should still close the form.